When a boss is beaten without the player taking any damage, a reward chest appears in the boss room. If the player leaves it unopened and comes back after a reload, which rebuilds the room and its scripts from scratch, the chest is no longer there, even though the gates stay open. The earned reward can be lost just by leaving. A flawless victory should be remembered for the world, so that returning to the room brings the unopened chest back. A regression test should cover this.

At boss death the room behaviour checks whether the enemy's PlayerStartingDamage still equals the local player's DamageTaken and whether a BossDropItem is set. If both hold, it records the BossDropKey only on GlobalShare.UserInfo and then runs the achievement check, for example on "wendigo_drop". UserInfo looks like cross-save user stats, not per-world state. When the room is built again, nothing in the world save says the drop was earned, so BossDropTreasureChest does not come back. The gates probably stay open because BossSaveKey is kept in the world state.

I plan to also set BossDropKey on GlobalShare.WorldSaveState with SetVarible, just before the existing UserInfo write. The UserInfo write stays where it is, so the flag is still set before the achievement check and the boss just beaten still counts toward it. I am adding to the UserInfo write rather than replacing it, because the achievement logic reads UserInfo. I still need to check that the room's setup path reads BossDropKey from the world state when it decides whether to spawn the chest. If it only looks at UserInfo, that path has to change too. Opening the chest should presumably clear or override the flag, and that also needs checking.

The test builds a BossRoom with doors, a trigger, BossSaveKey, BossDropItem "sword_long" and BossDropKey "wendigo_drop". It kills a Boss with one 50-damage hit without the player taking damage, and asserts the chest is alive. It then calls ScriptEngine.Reset, rebuilds the room, runs more frames, and asserts that every VerticalDoor is open and the chest is alive again.